The grid column-settings form is hard to read and easy to break. The field for the "hidden" checkbox column is named as if it meant "shown", while its comment and the saved flag both mean hidden. A loop variable looks almost the same as the nearby `u1`. The "not found" reply from the INI reader is compared against a hard-coded Chinese literal that is repeated in other forms. Several values that are already strings are converted to strings again. I want this code tidied so that names match their meaning and the sentinel is defined in one place. Saved and loaded column settings must behave exactly as they do today.

This form builds `grdMain` from the columns of another grid, `oGrd`. It skips any header that is blank or starts with "h". Each remaining column gets a row holding its index, its header text and a flag in column 2. It then reads the "GridHide" section of grdWidth.wyini. If the read does not come back as "没有找到！", it splits the stored string on `dh` and `xgfg`. For each row whose index matches, it restores the flag from "1" and the alignment from "L", "R" or "M". Saving does the reverse: it joins index, `BoolToString` of the flag and the alignment code with "|" and ",". The two bulk buttons set the flag to false on visible rows or to true on every row.

The flag in column 2 is commented 隐藏列, "hidden column", and it is what gets persisted as "1" or not. Yet the field that indexes it is `HShowCol`. Anyone reading the bulk buttons or the save code would take "true" to mean shown, which is the opposite of its real meaning. I'll rename it `HHideCol` everywhere it is used. It still points at index 2, so nothing observable moves. The loop variable `ul` sits right next to `u1` and `u2` and reads as a typo, so I'll rename it `u0` to keep the sequence honest.

The sentinel string is the more fragile part. The same literal "没有找到！" is compared here and in at least one sibling settings form. If the reader's wording ever changes, each copy fails quietly. The stored settings would then be split as if they were data, and every row would match nothing. I'd rather compare against a single public constant on `ClsIni`, the class that produces the value. I won't put a local constant in each form, because that would just spread the duplication around again. The constant must hold exactly the string `ReadIni` returns today. I still need to check `ReadIni` to confirm the literal matches character for character, including the full-width exclamation mark. I also need to find every other caller comparing against the literal.

The `.ToString()` calls on `oHid[0]`, `oHid[1]`, `oHid[2]` and `oGrd.Name` are all on values that are already `string`. Removing them changes nothing. `String.Split` never yields null elements, so there is no null case to protect. `isStrNull` already returns a string, so the comparison with `oHid[0]` stays a plain string equality. The bounds checks on `oHid.Length` stay exactly as they are. I'm only touching how values are read, not when.

The sibling form that restores `HBoolCol` from the same format repeats the literal and the redundant conversions. It should get the same treatment so both use the shared sentinel. Other forms in the BLL namespace with similar leftovers, such as the login and user-editing forms, can be cleaned up alongside. That includes dead temporaries, a handler named for KeyUp that is wired to KeyDown, `KeyValue==13` checks and a field called `i` that shadows loop counters. None of that may alter behavior.

A test should pin down the round trip. Mark some rows hidden, set mixed alignments, save, reload, and confirm every flag and alignment comes back on the right row by index. It should also cover the missing-key case. There, all rows must keep their initial flag value and no parsing should be attempted. That case only works if the shared constant equals what `ReadIni` actually returns. Finally, the two bulk buttons must still write false to visible rows only and true to all rows in the renamed column.